Host.Show prints a textual picture of the screen: texts, partly filled images, active panels and buttons, the time scale, the player and each audio source's last clip. It leaves out several things that affect what the player sees. These are the ground, scarf and sky colours the colour manager has set, which camera is main and whether its motion blur is on, and any objects that have been rotated. When a scene's behaviour changes these, the printed output shows nothing. Show should report them too.

Show already walks the live objects and writes lines for UI state, the time scale and the player. The colour manager (ColorManagerAll.instance) holds matGround1, scrafMat1 and the lerpSkybox material, and the Main Camera probably carries a MotionBlur component from the ImageEffects namespace. None of that is printed. After the player line I'll add the ground and scarf colours plus the skybox's _Color1 and _Color2 if the colour manager exists. Next comes a camera line that survives a missing Camera.main or a missing blur component by printing "none" and "off". Last, a "turned" line for each live object whose local rotation isn't the identity. For a unit quaternion that means |w| below 1, and I'll use a small tolerance (0.99999) so float noise doesn't count as turned. The player is skipped because it already has its own line, and anything under a Canvas is skipped because UI is covered elsewhere.

The colour manager's null check should use Unity's implicit bool so destroyed instances count as absent. A test should pin down these cases: the colour line appears only when the manager exists; the camera line reads "motion blur off" when the component is disabled; a slightly noisy identity rotation is not listed while a real turn is. Alongside this, the scene setup moves the MenuScenceUI loader into the shared Kit.Common, and the game modes set their completion and death texts, so those scenes' printed output changes as well.